Several local names in the invader pet script are misleading. There is a boolean called `found` that is true when nothing has been found yet. A local in the trigger handler hides the component's own `gameObject` property. The bonus-adding method's parameter is called `shooterBonusType` even though it takes an invader bonus type. This makes the code easy to misread. Rename these so each name says what it holds, with no change in behaviour.

In `HasOnlyOneWeaponBonusActive` the flag starts out true and is set to false the first time a Laser or RocketLauncher entry turns up. A second weapon entry then returns false. So `found` means the opposite of its name, and `!found` reads backwards. Calling it `noneFoundYet` makes the logic read the way it runs. I leave the conditions and the control flow alone. In `OnTriggerEnter2D`, the local `gameObject` hides `MonoBehaviour.gameObject`. Any later line in that method that means the pet's own object would quietly get the other collider's object instead. I rename it to `otherGameObject` and keep the `GetComponent<InvaderBullet>()` lookup and the enemy-bullet check as they are. In `AddActiveBonus` the `shooter` prefix is probably left over from the shooter mini-game. The parameter is an `InvaderBonusType`, so plain `bonusType` fits. The Reset-versus-Start handling stays the same.

These are all local or parameter renames, so no callers break. `InvaderBonusGO` passes the argument by position. Other scripts have the same shadowing `gameObject` local and vague names such as `m_object`, `Back`, `bonusKey` and `yPos`. I fix those the same way so the naming is consistent, and check each for leftover references. Behaviour must not change. A test should confirm that one weapon bonus returns true and two return false. It should also confirm that picking up an active type only resets it, and that only enemy bullets are handled.